The lobby's "Other" menu tests cover only Settings and Credits. The other entries (Profile, Collection, Achievement, Login Reward, Craft Item, Claim Code) are never checked, either for opening their page or for the back bar returning to the menu. The profile test covers renaming but not changing the profile card. I want every menu entry to open its page and return to the Other menu through the back bar. I also want the profile's card change to work and be tested, so these screens can't quietly break.

Today the lobby test opens the Other menu and checks two things. Settings must show "page PageSetting", and Credits must show "page PageCredit" with HandleBack returning to "page PageOther". Whether Settings' back returns to PageOther is never asserted. The rest of PageOther's buttons are untested. I'll walk a single table of button/page pairs, including "ButtonAchievement PageArchievement" with its odd spelling, which I have to match exactly. For each pair I call UIPageOther's HandleOn…Click and then HandleBack, and expect PageOther every time.

Collection is the probable problem case. It is registered both as a page from PageOther and as a popup from PageProfile, and its own back button drives navigation. As a page it should go back through the shared back bar like its siblings do. So its registration in the scene table needs changing, so that its own back button shows only as a popup. The loop will probably catch this if that is missed.

For the profile, I add a step that claims LUMI first, which should give Rin's Summer Festival card, mc09. Then HandleOnclickChangeProfilePicture should open PageCollection as a popup. Selecting mc09 through UIPopUpCollection.HandleSelect should return to PageProfile and set Player.dataMemberCard.idMemberCard to mc09. I'll rename the test so it says it also changes the card. The member tests' helper should also stop calling the API directly. It should claim NARA through the real claim-code page and reach the browser through the team menu's detail button. Its back chain then also has to land on PageManageTeam.